In the shear reinforcement view model, the local that holds the section used for the torsion check is named `torsionSection_`. The trailing underscore is unclear and sits right next to `torsionSection`. It should get a descriptive name so the torsion capacity code reads clearly, with no change in behaviour.

Right now the code falls back from `torsionSection` to `section` and stores the result in `torsionSection_`. It then passes that local to both `ExtractTorsionGeometry` and `CalculateTorsionCapacityOutcome`, but only when there is no `governingTorsion`. The name differs from the nullable parameter by a single underscore, which makes it easy to pass the wrong one. It also hides the fact that this value is the resolved section with the fallback already applied. Renaming it to `sectionForTorsion` says what it is: the section the torsion check actually runs against.

This is a local rename only. The null-coalescing fallback, the switch on the extracted geometry, and the link cover and cage arguments all stay as they are. The local is probably used nowhere else in the method, but I need to check that before finishing. No test is needed beyond the existing torsion capacity tests, which should keep passing unchanged.